The HTML editor's table and unit options carry names that say nothing about what they mean. Pixel units are called Absolute2 and percent units Relative2. Left and right table alignment are Left2 and Right2. The table dialog keeps the user's choices in a field named _baseline, though that object is what the dialog binds to and hands back. Anyone reading or testing table generation has to look up the values to learn what each name stands for. I want these options and the dialog's state named for what they are, with table HTML output left as it is today.

Today TableDialog keeps a TableSettings in _baseline. SetTableSettings assigns it and makes it the DataContext, and GetTableSettings returns that same object. The name suggests a snapshot the user's edits are compared against, but the object is the live, bound one that collects the choices. The unit list offers PresetOption.Absolute2 and Relative2, whose Text and Value are "px" and "%". The alignment list offers TableAlignment.Left2, Center, Right2 and Justify. The defaults are a percent width, pixel height, spacing and padding, no header, and Left2 alignment. The trailing "2" carries no meaning I can find, and "Absolute"/"Relative" hide the plain fact that these are px and %.

I'm renaming the field to _settings, which is what ImageDialog already calls its bound object. I'm renaming the static members to Pixels, Percent, Left and Right. I'm changing names only: each Text and Value string stays exactly as it is, so bindings, display text and the generated HTML don't change. Left is the default that writes no align attribute. That comment on TableAlignment needs its wording updated to the new name. I'm not turning these into enums because they derive from OptionObject and the combo boxes display Text, and I want this step to be behaviour-neutral.

The renamed statics are public, so every reference has to move with them. That covers this dialog's unit and alignment lists and default data, the existing HtmlEditorTests that build a TableSettings with these units and set Alignment to Left, and probably HtmlEditor.GetTableHtml, if it compares against Left to decide when to skip the align attribute. I still need to check for any XAML or other code that names the old members, because the compiler won't catch references in markup. The same cleanup is clearing other unclear names nearby: ImageAlignment.nm becomes Default, bed becomes GetImageSettings, and aly becomes WorkFolder.

The test should pin down that output is unchanged. With Percent width and Pixels for the rest, the HTML still carries the same "%" and "px" units. With Alignment set to Left, the output contains no "align=". The existing assertions already cover both points; they only need the new names.